Invoicing an order with its button only gets checked for whether invoice lines appear at all. Nothing guards that each line, and the confirmation message, show the same job description the order shows. A wrong or empty description would still pass, so this needs pinning down.

Right now the invoicing test presses btnOrdFactura, answers Yes to every dialog through Dialogos.Responder, and asserts only that factura_linea has at least one row for the order's id. The collected dialog texts in vistos serve only as the failure message. So a regression that stored the wrong description on the lines, or dropped it from the confirmation, would go unnoticed. I want to assert on what the user actually sees and what gets stored, and leave the invoicing code alone.

I'll read every descripcion for the order's invoice lines with EntidadBase.LlenarTabla and compare the distinct values to just "Alineación". Using distinct keeps the check valid even if the job produces more than one line. The order in this test is probably set up with a job described that way; I still need to confirm that. For the confirmation, I'll check that some dialog text contains "1 x Alineación: ". That ties both quantity and description to the message. The accented character must match exactly, and I need to check the message wording in the invoicing code before relying on that substring.